The Multimanikin fragment no longer compiles against the current shared PCL library. Its imports and the fallback country used when country-specific firmware change is off point at names the library no longer offers. It needs to build again without changing how firmware selection behaves.

In this fragment the firmware path picks `MasterActivity.AndroidApplication.Country` when `Settings.CountrySpecificFirmwareChange` is on. Otherwise it falls back to `Country.NotDefined`. The file also imports `SELDETO.PCL.BLE.Authentication` and imports `SELDETO.PCL.Common.ByteParser` as a namespace. The shared library seems to have been reshaped. `ByteParser` now looks like a type under `SELDETO.PCL.Common`, since a sibling file switches to `using static` for it. The country fallback elsewhere becomes `Country.None`. I'm assuming the Authentication namespace is gone or unused here, but I still need to confirm nothing in this file depends on it.

I'll alias `ByteParser` instead of using `using static`. That keeps existing `ByteParser.X` call sites readable and avoids pulling its members into scope, where they could clash with names in this file. The fallback should use `Country.None`, the same as the connect fragment, so both paths pick the same default firmware. The check that matters is that this file and its siblings compile. A test should also confirm that with the setting off, the country passed to the firmware manager is `Country.None`.